When the ambulance asset checks page handler hits an exception, it logs the error but still answers exactly as it does on success. The calling page cannot tell that the save or lookup failed. Failures should return a server error status so callers can detect them and react.

Today the handler wraps its work in a try/catch. The catch block logs through Serilog with the exception message and then returns an empty JsonResult. The success path returns the same empty JsonResult, and the comment says so. Both results default to a 200 status, so a client checking the response status sees success even when the operation threw. I want to keep the empty JSON body, because callers probably parse it, and set StatusCode on the failure result to StatusCodes.Status500InternalServerError. That needs the Microsoft.AspNetCore.Http using. Rethrowing instead would risk the default error page sending HTML to a JSON caller.

I also need to reword the outdated comment. The client-side callers still need a look: any that only handle the success callback may now miss errors they never showed. A test should check that a forced exception gives status 500 with an empty JSON body, and that the normal path still returns 200.